The voucher tests only cover one case: a sold voucher that pays part of a later sale, with the rest paid in cash. Nothing covers the opposite case, where a sold voucher is worth more than the sale. There the invoice should come out at zero, the used voucher should be marked as used, and the leftover amount should come back to the customer as a change voucher. That voucher should be available, of the same type 103, and carry the correct amounts and due date. A regression in this path would go unnoticed, so it needs its own test.

The existing test Vale_ElValeVendidoPagaUnaVentaPosteriorConElRestoEnEfectivo does everything inline. It opens the till and inserts a fresh Cliente row with a unique name. It sells a 1500 voucher of type 103 on its own, paid in cash, and reads the voucher back through the ID_Vale column of Factura. Then it builds a second invoice for the two sample articles, adds a FacturaMedioPago of the voucher payment type for 1500, and calculates totals. Only after that does it check 574 left to pay and the voucher becoming UTILIZADO.

The new scenario needs almost the same setup with a different amount and different articles. It sells a voucher of 1000 and spends it on the single article of 610. I don't want to copy twenty lines. I'll pull the setup into a static helper that takes the BranchFacade, the voucher amount and the barcodes. It returns a tuple of the customer id, the Vale and the prepared Factura. The customer id has to come back because the new test needs it on the second invoice: a change voucher probably needs a customer to be issued to. The helper leaves the cash payment from NuevaFactura in place. The existing test keeps its own assertions: 1229.51 net for the voucher, 574 total, the stored total, and the UTILIZADO state. Those stay in the test, not in the helper, so the helper stays neutral.

I could also turn the whole thing into a Theory with inline data. But the two cases assert quite different things. One checks the cash remainder; the other checks the change voucher, ID_Vale_AutoGen, its type, amounts and due date. A shared helper plus two Facts reads better.

For the excess case, the invoice total after CalculateFacturaTotals should be 0, because the voucher covers more than the sale. That means I should drop the leftover cash line before creating the invoice, with MediosPago.RemoveAt(0). Otherwise a zero-amount cash payment rides along. That might be harmless, but it doesn't model a real sale. I also set IDCliente on the invoice to the voucher's customer, since the helper's NuevaFactura doesn't assign one.

The test should pin down several things. The stored Total_Final_Iva_Incl is 0. The spent voucher is UTILIZADO. The voucher referenced by ID_Vale_AutoGen is DISPONIBLE and of type 103. Its gross amount is 1000 − 610 = 390. Its net amount is 319.67, which matches the same VAT ratio the 1500 voucher shows (1229.51). Its due date is today plus 30 days. I'm asserting these values as expected behaviour. If the product rounds differently, or takes the validity period from somewhere else, this test will tell me, and I'll need to check where the 30 days are configured.

One edge I'm watching is that both tests open the till through the helper, so SampleShop.AbrirCaja moves out of the test bodies into the helper. The behaviour is the same. Each test still uses a fresh customer, because the helper keeps the unique-name insert, so the two tests don't collide on vouchers. Nothing outside this test file should need to change.